The menu tests cover neither the "remember last page" setting being off nor the "own pages" setting being off. A regression in either could ship unnoticed. Coming back after quitting should open the main menu when pages are not remembered. Without own pages, the game's screen should come first and the switch key should bring up the menus.

The existing menu tests, such as TheSwitchKeyFlipsToTheGamesOwnScreen, start from Play.AtMenu() and probably run with the default settings. The paths where Settings.RememberLastPage or Settings.OwnPages is false then go untested. I want one fact for each. For remember-last-page, I turn the setting off, click STORAGE, quit, enter again, and assert that "MAIN MENU" shows rather than the storage page. For own pages, I turn it off and wait 0.1 so the change takes effect. I assert that "STATUS" is hidden, press LeftAlt and assert it shows.

Settings are static values, so a test that changes them could leak into later tests. Whether the harness resets them needs a look. I press LeftAlt a second time at the end of the own-pages test so the screen does not stay flipped afterwards. The tests should pin down only what the user sees: which screen opens first, and what the switch key shows.